The rectangular-highlight overload of SetTutoData on TGUIWizTutorialNarrator ignores its bHold argument. It never sets the touch type, so a box highlight inherits whatever tap or hold mode the previous tutorial step left behind. A step that asks for a hold can behave as a tap, and the reverse. The box overload should honor bHold the way callers expect, with its documentation matching. Separately, the hand indicator's "no rotation" case sets a quaternion that is not a valid identity rotation and should reset cleanly.

In the rectangular SetTutoData overload, which takes Width and Height, the code sets the label text, highlightCallback and bgCallback, but never assigns TouchType. The doc comment says outright that TouchType keeps its value from the last call and that bHold has no effect. The result depends on order: which mode a box step uses comes from whichever step ran before it. The fix is to set TouchType next to the callbacks, choosing TGQuestProcedure.TouchType.Hold when bHold is true and Click otherwise. The comment then changes to say that bHold picks hold instead of tap. I'm assuming Click is the right non-hold default. It probably matches what the other overloads use, and I should check that before settling on it. I could instead leave TouchType alone when bHold is false, but that would keep the stale-state problem for tap steps.

The other problem appears in four places. Each else branch sets HandObject.transform.localRotation to new Quaternion(0, 0, 0, 0). That is a zero quaternion, not an identity, so Unity may normalize it unpredictably or leave the transform in a degenerate state. Quaternion.identity is what these branches mean, so I'll use it in all four.

Nothing else in this file seems to need changing. Callers of the box overload that relied on the leaked mode will now get Click unless they pass bHold, so I should review those call sites. A test should run a hold step and then a box step with bHold false, and confirm that TouchType is Click. It should also confirm that bHold true gives Hold, and that the hand's localRotation equals identity on the non-rotated path.